The scene built from code is missing several pieces that the game logic expects. The season dialog has no objects, so its title, description, skip button and OK button are never assigned. The skip button's label is not assigned either, and neither button can close the dialog. The photo cropper's sheet image is never created, and its dots sit directly under the cropper rather than where the GUI camera looks. The local levels list lacks its "are you sure" prompt and its reject-reason dialog. All of these should exist and be wired so those screens work without null references.

Right now the prefab builder runs a fixed sequence: States, Store, UnlockDialog, BuildFromPhoto, HelpVideo, PushBanner and so on. UnlockDialog fills in the unlock_* fields on GameFlowService. Nothing fills the unlockAuto_* fields, and those probably drive the season/auto-unlock dialog. The cropper section only creates eight Dot_ RectTransforms under the cropper's own GameObject, placed at the corners and midpoints of a 1024x768 sheet, and never assigns rawImage_sheet. The StateListLevelsLocal setup starts with crewPanel_GameObject and sprite arrays. It leaves textAreYouSure, areYouSurePrefab, gameObject_dialogRejectReason and text_RejectReason unset.

For the season dialog, I follow the style of UnlockDialog and add a sibling method, called right after it in the sequence. It creates an inactive UnlockAutoDialog under the canvas, with two text children for title and description. It adds a skip button wired to StateMainMenu.OnClickSkipTutorial, whose "Text" label goes into text_unlockAuto_skip, and an OK button wired to OnClickSkipTutorialOK. The menu handlers probably don't hide this dialog themselves, so I attach an extra onClick listener on both buttons that deactivates it. Wire presumably adds the Button component and returns the GameObject, which I should confirm before calling GetComponent<Button>(). The lambda captures the local dialog, which is fine because it never changes. OK has no field of its own on GameFlowService as far as I need, so it stays a local.

For the cropper, the dots' anchoredPosition values are meaningful only relative to the sheet they outline. So I put both the sheet RawImage and the dots under one SheetFrame. I set its localPosition to the GUI camera's position, cast to Vector2 so z stays zero, so the frame is centred in view. The alternative is offsetting each dot by the camera position. That would leave the sheet image separate and duplicate the offset, while a parent frame keeps a single point of truth. One thing to check is whether the camera's world position equals a local offset under the cropper. That holds only if the cropper sits at the origin, which is probably the case for these state objects.

For the local list, areYouSurePrefab is created as a child and left active, because it acts as a template. The reject-reason dialog is turned off, matching how the other dialogs start hidden. Each one's text child is assigned through Txt. I write these inline in the existing local block instead of a new method, since they are small.

A test should build the scene and check several things. All unlockAuto_* and text_unlockAuto_skip fields should be non-null, and the dialog should start inactive. Invoking either button should deactivate the dialog and also call the matching StateMainMenu handler. rawImage_sheet and all eight dots should share the SheetFrame parent, and that parent's localPosition should match the camera's x/y. The two new local-list fields and texts should be assigned, with the reject dialog inactive.